The team screen's tests do not cover the case where a user owns two cards of the same player. Nothing checks that putting a second card of a player who is already in the team is refused. It should be refused with the "same player" message. After the user closes that message, the team should be left exactly as it was. The recommended-team test should also accept whichever card of that player is strongest, while still placing him only once.

The rule tests in TeamRuleTests open the team scene through OpenTeamScene. They swap players with Swap and read dialogs with Dialog and Click. They check both the client's team data and the server state. The game's starting data seems to give user 1 only one card of player 1001, so the duplicate-player path is never reached. I need a second card. The simplest way is to reach into the running GameServer.ServerHost, read its private State field by reflection, and append a copy of the first user_players entry with user_player_id 15 and level 2. This probably avoids touching the seed data that other tests rely on. I guard the append on there being fewer than two 1001 cards. That way it does nothing if the server data already includes a duplicate, and the test keeps working either way.

The test swaps card 15 into slot 2 while player 1, the first 1001 card, is already in the team. It expects the TEAM_SET_SAME_PLAYER_MESSAGE text in the dialog. After the right button is clicked, it expects no dialog, slot 2 still holding 2, and 15 absent from GetTeamMemberArray for UserTeamCategory.All. That pins down that the refusal leaves no trace anywhere in the client's team, the bench included.

Adding a level 2 duplicate also affects the recommend test in TeamTests. The strongest card of 1001 may now be 15 rather than 1, so that test should only assert that slot 1 holds a 1001 card. It should check the other four starters and the bench as before, so that 1001 still appears just once.